When the compressor is in state 3 (short cycle) but no short-cycle remaining time is available, building the status text fails. TimeSpan.FromSeconds receives NaN and throws, so no status appears at all. In that case the status should fall back to the plain state text, the way state 10 already shows it. The same fix is wanted in every product mapping that formats this countdown.

Right now, when statusValue is 3, the code reads _comprStatusStrParams[ShCycRemain].ActualValue. A missing value becomes double.NaN, and that goes straight into TimeSpan.FromSeconds. The comment even admits the branch assumes ShCycRemain always holds a value in state 3. That assumption doesn't hold, and FromSeconds throws on NaN, so the whole status parameter creation fails instead of degrading. I plan to read the remaining time once, before the state check. The countdown branch then runs only when statusValue is 3 and the value is not NaN. If the value is missing, state 3 goes to the existing state-10 path, which builds the parameter from the StatusState text alone with no command prefix. I'm widening that condition to `statusValue == 10 || statusValue == 3` rather than writing a separate fallback block, because the output I want is exactly the state-10 output and a copy would drift. The minutes-and-seconds formatting that drops hours stays as it is. That is a separate issue.

The same NaN crash exists in the Icp code and in the LFC100, LFC201, LFC202 and CM_RC_02 mappings, so each gets the same guard. Each returns its own plain state string when the value is NaN. Tests should check three cases. State 3 with a valid value, such as 125, still shows "(2:05)". State 3 with a missing ShCycRemain returns the plain state text without throwing. State 10 is unchanged.